When the sales orders form opens, its grids can start empty or only partly filled, and a failed data query goes unnoticed. The orders, lines, items, customers and measurement units should be fully loaded when the form shows, with load errors surfacing.

The constructor of SalesOrders fires five LoadAsync calls on the same dbContext without awaiting any of them, then binds the grids to the Local collections. The rows arrive only as each task finishes. Several asynchronous queries running at once on one Entity Framework context are probably not allowed, so a later load can fail. Because nobody observes the tasks, that failure vanishes and the grid just stays short of rows. The lines form has the same pattern for its item, unit and line-type lookups, so I give it the same fix.

A constructor cannot await. Moving the loads into an async Load handler would mean async void plumbing and would still show empty grids at first. Plain synchronous Load calls run in sequence on the one context, fill Local before binding, and raise any error at the call site. The binding to Local.ToBindingList stays as it is, so the master-detail relation still works. A test should check that every grid has its rows as soon as the form opens, and that a failing query raises an exception instead of leaving an empty grid.